Keyboard scrolling in the tree panel is broken. Pressing Page Up, Page Down or the arrow keys makes the view jump or snap back toward the top instead of moving smoothly from where it is. Each key press should move further from the current position, in the direction pressed, and stop at the top and bottom limits.

The key handler keeps a running ScrollUpDownCounter. It subtracts 25 for up and adds 25 for Next or Down, then adds that to AutoScrollPosition.Y and assigns the result back through a new Point. The problem is the sign convention of AutoScrollPosition. Reading it returns a negative Y once the panel is scrolled down, but setting it expects a positive offset. Adding the counter to the negative value gives a number near or below zero. The up branch clamps that to 0, and the down branch may never get past the current spot. So the view jumps back toward the top instead of moving from where it is.

The fix is to negate AutoScrollPosition.Y in both branches before adding the counter. That turns it into the positive offset the setter expects. The existing clamps still work on that value: 0 going up and treeMaxTop going down. The counter keeps growing with each press, as the comment says it should. A test should scroll partway down, press Down and Up, and check that the position moves relative to the current offset and stops at 0 and treeMaxTop.